The Word documentation generator passes its fixed headings "Result Set" and "Definition" through string.Format even though there is nothing to format. The same kind of needless format call and redundant cast shows up elsewhere in the project. It makes the code noisy and misleading to read. The wanted result is a plain, clean version with output that stays exactly the same.

In both blocks that write a "Result Set" heading and a "Definition" heading, the text goes through string.Format with no placeholders and no arguments. With no placeholders and no braces in the text, that call just returns its input. Passing the literal straight to wordManager.AddParagraph with StyleHeading3 gives the same paragraph. I keep the call string.Format("{0}", o.Definition) that feeds AddDefinition. The comment on it explains that it turns a null Definition into an empty string, so it has a real purpose and must not be swept up in the cleanup.

The same pattern is worth clearing out in the DAO SQL strings, the "Disconnected" status text and the "Generated with" text. In the tree view, the casts to TviBase inside null checks do nothing and can go. The AddTable calls and the IsResultSetEnabled and IsDefinitionEnabled guards stay the same. No behaviour should change, so a test only needs to confirm the generated headings still read "Result Set" and "Definition", and that a null Definition still comes out as an empty string.